The remaining-playtime figure in the sync service is computed locally from the parental daily limit, this device's usage and the other devices' usage. The same figure is needed elsewhere, and every place that needs it should compute it consistently from one shared rule, so the number shown never diverges.

Right now RestMinuten in Synchronisierung does the whole calculation itself. When zustand.Regeln.TageslimitSekunden has a value, it takes that limit, subtracts this device's GesamtSekunden from zustand.Momentaufnahme() and subtracts zustand.AndereGeraeteSekunden. It clamps the result at zero and divides by 60. With no limit it returns null. Any other place that wants the remaining time would have to copy this formula, and the copies could drift, for example if one of them forgot the other devices.

I'm moving the seconds calculation onto the state object as RestSekunden, returning int? with the same null-when-no-limit meaning and the same lower bound of zero. RestMinuten then just divides that by 60. Lifted arithmetic on int? keeps null as null, so the no-limit case behaves as before. Integer division still truncates, so 59 seconds left still shows as 0 minutes. A test should check three cases: no limit gives null, overuse gives 0 rather than a negative, and seconds from other devices are subtracted. Other callers that compute the remaining time on their own probably need to switch to RestSekunden too.